An adorner that aligns itself with a placeholder drifts further away on every arrange pass, because each new offset is stacked on top of the transform it already has. It should sit exactly at the placeholder's position however many layouts occur, without building up error or needless transform churn.

At present the method casts TransformToDescendant(Placeholder) to a Transform. It returns early only when that object is reference-equal to Transform.Identity, which a freshly computed transform almost never is. If a RenderTransform other than Transform.Identity already exists, it is combined with the new offset in a TransformGroup and frozen into a MatrixTransform. The existing comment even says offsets accumulate across arrange passes. That is the bug. The offset is measured without this adorner's own RenderTransform, so it is already the full correction. Composing it with the current transform counts the shift twice, then three times, and so on.

I plan to compare matrix values instead of references. The early return uses transform.Value.IsIdentity. The offset replaces RenderTransform instead of being composed with it. If the current matrix already equals the new one, I skip the assignment so layout does not invalidate for no reason. Keeping a TransformGroup is not an option, because it reproduces the accumulation. One edge case still needs a look: with an identity offset the method returns without touching RenderTransform, so a previously set non-identity transform would stay in place. A test should call the method across several arrange passes and check that the resulting matrix stays constant and matches the placeholder offset.